Object pooling is called in several different ways across the codebase: AddPool, SpawnObject, Preload, Request and Prealloc. This skill still uses the old calls. It should use the single pooling API the rest of the project now relies on, so pooled projectiles behave the same everywhere and the old helpers can be dropped.

Right now this skill creates its dart pool with ObjectPoolExtensions.AddPool(projectilePrefab, numProjectiles). SpawnDart then gets each dart through projectilePrefab.SpawnObject. In that call the dart is placed one unit above the caster and faces direction. Other places in the project are moving to one API. Buffs call prefab.CreatePool and prefab.Spawn. Character setup calls CreatePool on projectile and impact prefabs. The new attack classes call Spawn. Once the old helpers go away, this file will stop compiling, and it would stay the odd one out.

So I swap the two calls for ObjectPool.CreatePool(projectilePrefab, numProjectiles) and projectilePrefab.Spawn(...). The arguments do not change. The pool is still sized from numProjectiles. The comment says that defaults to 12 until Start reads the real count, and that behaviour stays. Spawn gets the same position and rotation, and the layer, BuffMissile lookup and SetTarget steps do not change. I still need to check that Spawn returns a GameObject, since NGUITools.SetLayer and GetComponent use its result. A useful test is firing the skill and confirming darts spawn at the same offset and are reused from the pool.